The local variables in the data-container layout case of UIBehaviourPanel are named with an unclear "bod" prefix. They should be named for the data container panel they measure and position, so the layout code reads plainly. The on-screen layout must not change.

In the case that instantiates a UIBehaviourDataContainerPanel, the code reads the new object's RectTransform height into bodSizeY and its anchored x into bodXPos. It then places the object at currentY and moves currentY down by that height plus panelGap. The "bod" prefix is unclear and says nothing about what is being measured. The object here is the data container panel, so containerSizeY and containerXPos describe it directly.

This is a pure rename. I keep the same GetComponent<RectTransform>() calls and the same arithmetic, including the subtraction of panelGap. I am not folding the repeated lookups into one cached RectTransform; that would be a behavioural touch in a change meant to be cosmetic. Other files get similar naming cleanups, such as clip becoming sfxObject in SoundController. I should check that no other case in this switch reuses the old names. No new test is needed beyond confirming that panel stacking and spacing look unchanged.